The test comments in the tutorial test class open with labels such as "Job 4:", "Job 12:", "Job 14:", "Job 15:" and "Rule:". The same labels appear across the menu, network and rules test classes. These numbers point to a numbering that the code does not explain, so readers cannot tell what they mean, and they will go stale if the order changes. Each comment should say in plain words what its test checks, with no numbered or "Rule" prefix. The descriptions themselves should not change.

Each test in this class carries a summary comment above it. TutorialStepsCompleteByTheirActions, PauseMenuContinueEscapeLeaveMenuAndExit, CameraSpinsOrbitsZoomsOnDesktopAndPhone and LabelsMarkerFpsAndTextScaler start with "Job N:", and CameraZoomAndPitchStayClamped starts with "Rule:". The rest of each sentence already describes the behaviour on its own. The prefix adds only a reference to an outside list, which nothing in the tests defines. A reader also cannot rely on the numbers: this file has 4, 12, 14 and 15, and the other test classes hold the rest.

I will drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. I considered renaming the "Job" labels into something meaningful or grouping tests under headers by job. That would keep the hidden numbering alive under a new name, and the test method names already give each test an identity. The second line of the pause-menu comment stays as it is. Only its first line carries the prefix.

The same cleanup has to happen in the menu, network and rules test classes so that no "Job" or "Rule:" labels are left anywhere. A search of the rest of the project for those prefixes is still needed. No test behaviour changes. Only comments are touched, so there is nothing new to pin down. The existing tests should build and pass exactly as before, and that run is the whole check.